The world-generation test methods carry ordinal prefixes such as C1_, C2_, C4_ and C5_ in front of otherwise descriptive names. The numbering has a gap, adds nothing to what the test checks, and makes the names harder to read in runner output. Test names should just describe the behaviour being verified.

The [Fact] methods in Game.Tests.WorldGen are named like C1_ChunkColumnsCoverTheWorldAndGetTerrainThenMeshes and C5_InitialColonyArrivesWithItsStores. The part after the prefix already says what each test checks. The prefix only reads as an ordinal, and C3 is missing, so it points to a numbering that no longer lines up with the methods shown. xUnit does not guarantee test order by name anyway, so the prefix probably gives no real ordering. I'm removing the prefixes and keeping the descriptive remainder exactly as it is, which is less churn than renaming the tests outright.

Only the method names change. The bodies, such as World.Editor(), World.Menu() and the Engine.ChunkManager and Engine.GlobalInventory checks, stay the same, so nothing that the tests verify changes. Still to look at: other test files may use the same prefix scheme and should match, and any CI filters, docs or scripts that select tests by the old prefixed names need updating. No new test is needed. The suite should simply discover and pass the same tests under the new names.